Two local variable names in the main viewer code say the wrong thing. In the JPEG codec lookup, the encoder array is called `Info`. In the open-file dialog setup, the full image path is called `dirName`, and a comment has to warn readers about it. Rename both so they describe what they hold, with no change in behaviour.

In initJpegCodec, the result of ImageCodecInfo.GetImageEncoders() goes into a capitalised local called Info. The method loops over it until it finds the entry whose MimeType equals "image/jpeg", stores that entry in _jpegCodec and returns. The name reads like a type or a single object rather than a list of encoders, so I'll call it encoders. In the open-dialog code, dirName holds System.IO.Path.GetFullPath(_viewer.ImageName). That is the file path, and the code calls GetDirectoryName on it twice. The old comment's first clause exists only to excuse the name. Renaming the variable to imagePath removes the need for the excuse, and the comment can simply say that the dialog starts in the image's folder.

I'm not pulling GetDirectoryName into its own local or restructuring the loop. That would go beyond a pure rename. Both variables are method-local, so nothing else needs to change, though I still need to check that every use inside each method is renamed. Behaviour stays identical: the same JPEG codec is chosen and the same InitialDirectory is set. A quick check is that the dialog still opens in the folder of the current image.